Each reader command method takes a per-command lock, sends the command, waits for the reader's reply event and then frees the lock. If anything in between throws, for example the reader library call failing, the lock is never freed. After that, every later call of that command waits out its timeout and reports Timeout, even though the reader may be fine, and only restarting the process recovers. The lock must be freed on every path, including exceptions, and the exception should still reach the caller unchanged.

Right now every command method here follows the same pattern. It awaits WaitAsync(_timeout) on its own SemaphoreSlim, such as _syncLockAnyLock, _hsmEncryptLock or _syncSJ5511AuthenticateOBUAnyLock. Inside the if it resets the matching RRU4DotNetEventHandler event, runs the blocking _reader call through Task.Run, waits for the reply event, fills the result or sets result.Timeout, and calls Release as the last statement of the block. If the lock cannot be taken, the else branch sets result.Timeout = true.

The fault is that Release only runs when the block finishes normally. An exception from the awaited Task.Run, from Reset, or from copying the handler's static reply fields into the result skips it. The semaphore then stays taken for good. Every later caller of that command sits out the full _timeout in WaitAsync and gets Timeout = true. As the existing comment in SyncLockAnyTask already says, callers cannot tell a lock timeout from a reply timeout, so a single thrown exception turns into a lasting, silent outage of one command that looks like an unresponsive reader.

I am wrapping everything after the successful WaitAsync in try, with Release in a finally, in each method. I am not adding a catch. Swallowing the exception, or turning it into a Timeout or error-code result, would hide real failures from the reader library and change what callers see. Propagating the exception while still freeing the lock is the behaviour they should get. I also considered a small disposable releaser so each method could use a using block. That would add a new type for a one-line concern, and try/finally is plain and matches how the rest of this code is written. I am leaving the existing body indentation inside the new try blocks alone so the change stays easy to review, even though it reads a bit oddly.

The else branch has to stay outside the try. When WaitAsync returns false the lock was never taken, and releasing it would push the semaphore count above one and let two commands share the reader event at once. Inside the try, Release must run exactly once, which means no second Release may be left in any body. That still needs checking method by method, especially in the HSM encrypt, decrypt and random-data methods, which do more work after the event fires. The Reset before the send stays inside the protected region. It runs under the lock and can fail like anything else.

The same acquire-then-release shape probably appears in other methods of this class and in sibling reader-function files. I need to go through all of them and apply the same fix, so that no command keeps the stuck-lock behaviour. The comments stay accurate as they are, including the one about Timeout being ambiguous, since that behaviour does not change.

A test should use a fake reader whose command throws on the first call. It should assert that the exception reaches the caller, then call the same method again and assert that it acquires the lock promptly and returns the reader's result instead of Timeout. A second test should hold the lock from a pending call and confirm that a competing call still gets Timeout = true and does not release a lock it never took.